After the rows are hidden on the estimate screen, the notice that all of them are hidden and the "processing succeeded" result should appear in the screen's message areas. Today the code writes them to the wrong view model and reads the notice from the wrong resource class, so the messages do not reach the screen.

The code queues a callback on the Dispatcher at ContextIdle priority, so that it runs once the grid has finished updating. That callback sets Win.ViewModel.Message from Properties.Resources.IDS_ItsumoekiAllHide and sets ResultMessage from MessageResultShow(SYORI_SEIKO). The Properties.Resources partial class only forwards a fixed set of display and message keys for the project-list COMPASS comparison, and IDS_ItsumoekiAllHide is not one of them. The messages this window uses come from Resource.Message. The estimate-input view model, VmMitsumoriInput, now has Message and ResultMessage properties that raise OnPropertyChanged. The window probably exposes that view model as MitViewModel, but I still need to confirm that.

I could add one more forwarding property to the Properties shim, but that shim belongs to another screen's feature. It is simpler to read Resource.Message directly and write to Win.MitViewModel. The ContextIdle deferral stays, so the texts are still set only after the grid has redrawn. A test should hide all rows and then check three things. Message should equal the Resource.Message text, ResultMessage should equal the text for MessageResult_SYORI_SEIKO, and both properties should raise PropertyChanged.